The font-shrinking loop that fits label text inside the drawn circle is written as a `for` loop with an initializer and an empty increment, which is awkward to read. Make it read plainly, with exactly the same shrinking behavior, stopping point and result.

Right now `font` is declared without a value and then assigned inside the `for` initializer as a bold Times New Roman at `fontsize`. The increment slot is left empty, because the body does the stepping: it builds a font half a point smaller and disposes the old one. The loop is really a `while` loop written as a `for`, so the reader has to decode it. It runs while `font.Size > 0.5f` and the measured text width minus 10 still exceeds `image.Size.Width`.

I'll create the font where it is declared and change the header to a `while` with the same condition. This is purely a readability change. The comment about allowing a 10-pixel overhang and the half-point floor stays accurate. The body, including disposing the old font, stays the same. Nothing outside this method needs to change. A check should confirm that long text still ends at the same font size as before and that text which already fits keeps `fontsize`.